In the snake node script, some local variable names are misleading. The value passed as the start point of the "Idle" animation is called `dur`, as if it were a duration, and the loops that hide the charge-level objects use a generic `obj`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

When a node starts idling, the code computes `index * 0.25f`. If the result is greater than 1, it keeps only the fractional part and passes it as the third argument of `anim.Play("Idle", -1, ...)`. That argument is a normalized start offset into the animation, not a duration, so `dur` misleads anyone reading it. I will rename it to `normalizedTime`. The arithmetic stays exactly as it is, including the strict `> 1` comparison, which leaves an exact 1.0 (index 4) unchanged. The comment above it already describes the stagger correctly, so it can stay.

The two loops over `chargeLevels` appear in the reset path and in the merge path. Each calls `SetActive(false)` on every element, and they read better with a loop variable named `chargeLevel`. All of these are locals, so no other file or serialized field is affected, and there is no new behaviour to cover with a test. At most, I will check that it compiles and that idle staggering and hiding the charge levels behave as before.